In DeltaElementScript, the rotation-speed block declares its array and loop variable with the same names as the MoveRotatePlatformScript type. Code such as "MoveRotatePlatformScript.rotationSpeed" reads like a static access and is easy to misread. The names should be clearly distinct from the type, with no change in behaviour.

When SetRotationAngleSpeed is true, the method gets every active MoveRotatePlatformScript on the object and its children and sets each one's rotationSpeed to RotationAngleSpeed. The array is called MoveRotatePlatformScripts and the loop variable is called MoveRotatePlatformScript, which is exactly the type name. C# accepts this, but inside the loop the assignment looks like it writes to a static field on the class. Anyone who later wants to use the type itself in that scope, for a cast or a static member, will find that C# still resolves the name to the type, though the code reads ambiguously.

I'm giving them camelCase local names, moveRotateScripts and moveRotateScript. That matches ordinary C# local naming and keeps them separate from the type. The condition, the GetComponentsInChildren call and the assignment all stay the same, so behaviour shouldn't change. These are locals, so nothing outside this block refers to them. No new test is needed. Any existing check that child platforms receive RotationAngleSpeed when the flag is set should still pass.